Statement classes set their primary opcode in inconsistent ways. Some pass bare numbers such as 12 for Bitmap, others use Ops or Opcode members. This is error-prone and hard to read. Every statement should name its opcode through one consistent, named set of token constants.

Right now the Bitmap constructors, both the default one and the one taking screenId, bmpId, bx, by, bw, bh, x and y, call setPrimaryOp(12) with a bare literal. Nothing at the call site says what 12 means. Other statements do the same with 1, 3, 5, 9, 41, 44, 59, 65 and 66. Some use Ops.STOP or Ops.CLOSE instead, and Cls and Run use Opcode members. With three conventions it is easy to pick a clashing or wrong number and hard to tell which opcode belongs to which keyword. I could standardize on the existing Ops or Opcode types. Instead I'm moving everything to a single Op type with *_TOKEN names, because new statements like Pop, Cont, Scope and End need it too.

For Bitmap I use Op.BITMAP_TOKEN in both constructors. That constant has to exist in Op, and it probably must keep the value 12 so the dispatcher and any saved tokenized programs still decode BITMAP. The same applies to every other literal I replace. The old Ops and Opcode members need a look for remaining callers. A test should check that new Bitmap() and the full constructor both report the primary op BITMAP_TOKEN, and that the token values match the old numbers.